The app cannot take payments. The core's payment module runs with no frontend behind it, so a guest who reaches a payment has nowhere to enter a bank card and nowhere to pass through the payment gate's pages. The app should provide both: a bank card form that marks a wrong number, expiry date or CVV on its own field and sends nothing until all three are right, and a screen that shows the gate's pages. Closing that screen before the gate has finished should end the payment. At the same time, the offer screen and the loyalty card screens (card, present, QR code validation) should leave the app for now. Calls for them should be reported as not in the app instead of opening anything.

Today `InitModules` builds every core module and gives each controllable one that has an app frontend its controller. Loyalty and offers use frontends held in fields, `_loyaltyFrontend` and `_offerFrontend`. Those fields exist because the class also uses them directly: `ShowOfferScreen` forwards to `_offerFrontend`, and `ShowQrCodeCardValidationScreen` forwards to `_loyaltyFrontend` with `QrCodeType.QrCode`. `PaymentModule` is created bare inside the module list, so it has no controller. Whatever the core asks of payment, the app has no screen to answer with. The doc comment on `InitModules` admits this by listing payment among the modules without a frontend.

For payment I am adding a `PaymentFrontend` in a new `TorriDor.Droid.Payment` namespace. It is backed by two screens. `BankCardInputFragment` checks the entry through `PaymentUtils.ValidateCardInputInformation` and maps each error type to its field. It calls `OnCardInput` only when the entry is valid. `PaymentWebFragment` loads the gate's HTML, or posts or loads a URL. It reads each loaded page back through a JavaScript interface and hands it to `OnRedirect`. It closes itself once the handle state is anything other than `Default`. In `InitModules`, payment then gets the same shape as donation and gift certificates: a local module with `SetController(new PaymentController(new PaymentFrontend()))`, placed in the list where the bare `new PaymentModule()` stood.

Loyalty and offers go the other way. `LoyaltyFrontend` is reduced to methods that call `NotInApp`, which drops the card activity and the QR drawing. The controller stays attached because the interface is still required. Once this class no longer calls into loyalty, nothing needs the shared field, so I construct the frontend inline and remove `_loyaltyFrontend`. For offers I considered a stub frontend as well. Digital ordering already shows the simpler pattern: create the module with no controller. So `OfferModule` goes into the list as `new OfferModule()` with no controller, `_offerFrontend` goes, and the doc comment now names offers and digital ordering as the modules without frontends. `ShowOfferScreen` and `ShowQrCodeCardValidationScreen` stay on the interface and become `NotInApp` one-liners, the same as the loyalty stubs.

The web screen has edge cases. Page loads are handled asynchronously, so two pages can both come back non-default. The `_handled` flag keeps the screen from closing twice. `OnDestroyView` uses the same flag to tell a close by the guest from a close by the gate, and it ends the payment only in the first case. `Activity` may already be gone when the task returns, hence the null-conditional calls on the UI thread. On the card form, earlier errors must be cleared before each attempt, or a fixed field would keep showing its old error.

Other pieces have to follow. The new layouts need their view ids: card number, date, CVV, the CVV hint text, the save button, and the web view. `OfferFrontend` and the loyalty screens it used to open are probably now unused and need a look for removal. Any other callers of the old loyalty screen classes also need checking. The core side probably has to tolerate an `OfferModule` without a controller; digital ordering suggests it does, but that needs a look.

A test should pin down that after `InitModules` the payment module has a controller and the offer module has none. `ShowOfferScreen` and `ShowQrCodeCardValidationScreen` should go through `NotInApp` and open nothing. A bad card entry should put each error on its matching field and never reach `OnCardInput`. Closing the web screen before any handled page should end the payment exactly once, and a handled page should close the screen without ending the payment.